The subscription management loop in MarketDataProvider builds its Level1 and Level2 subscribe and unsubscribe log lines into a local called `v`. The name tells a reader nothing, and the same meaningless name appears in four separate blocks of ManageSubscriptions. Anyone tracing subscription behaviour has to stop and work out what `v` holds. I would like these locals to have a name that says what they are, so the method reads more easily. Behaviour, log text and log calls must stay exactly as they are today.

Inside ManageSubscriptions there are four places where an interpolated string is built and then passed to Logging.Log with nameof(MarketDataProvider) and nameof(ManageSubscriptions). These are "Subscribed Level1", "--Unsubscribed Level1", "Subscribed Level2" and "--Unsubscribed Level2", each followed by the symbol and "Elapsed" with timeRemaining.TotalSeconds. Every one is stored in a local named `v`. Each declaration sits in its own block, so the compiler accepts the reuse. The name still gives a reader nothing to go on, and the repetition makes the blocks look more alike than they really are.

I will rename each of them to `logMessage`. That says what the variable holds and still reads naturally next to the Logging.Log call. I considered inlining the string straight into the Log call, which the code itself hints at since the local is used only once. I'm keeping the local because it leaves each line short and keeps the structure the same, so the change is a pure rename. I'm also not pulling the four messages into a shared helper. That would touch control flow around the Subscribed flags and the UseV3Subscriptions branches, which this task does not call for.

The risk to watch is scoping. All four declarations must stay in their separate blocks: the Level1 subscribe block, the nested unsubscribe block under UseV3Subscriptions, and the matching two for Level2. That way the same name never collides with another local or parameter in an enclosing scope. I should check the rest of the method for an existing `logMessage` in an outer scope, because C# would reject the shadowing. The interpolated text must stay character-for-character identical, including the leading "--" on the unsubscribe lines, because anyone grepping logs may rely on it. No test needs to change. If there is coverage of these log lines, it should keep asserting the exact message text.